The trade-event relay handlers name their connection parameter with the abbreviation `addr`. Across the trade code, event handler parameters carry vague names like `obj`, `arg1` or `addr`, which makes them harder to read. These should use descriptive names such as `address`, with no change in behaviour.

Right now `TradeCaller_OnConnected` and `TradeCaller_OnDisConnected` take `(BrokerAccount account, string addr)` and pass both values straight on through the null-conditional invoke of `OnConnected` and `OnDisConnected`. The abbreviation is out of step with the rest of the cleanup. Related handlers elsewhere get the same treatment: the business module's connect and disconnect handlers go from `obj` to `address`, and order handlers go to `order` or `orderInfo`. So I'm renaming `addr` to `address` so the same event reads the same way everywhere.

This is only a rename of a private handler parameter. It changes no signatures that callers see, and the delegate type is untouched, so subscription with `+=` and `-=` keeps working. The comment about reading the delegate once still applies unchanged. The other relay handlers below already use descriptive names like `info`, so I'll leave them alone. No new test is needed beyond a build and the existing suite. At most, one could check that connect and disconnect still forward the same account and address.